The row-rendering code for the НДФЛ6.2 export uses names that misdescribe what they hold, which makes it hard to review. The set filled from each СведДох's КодДоход attribute is called "components". The value computed as the second total times the rate over 100 is called "extraTax", though it is the calculated tax. In the converter, the flag that tracks whether the НДФЛ6.2 section is open is called "sourceOpen", and each income detail is called "row". Please give these honest names, with no change to the CSV or sheet output.

In RowRenderer, all items share one SortedSet with ordinal comparison. It is cleared per item and gets every non-empty КодДоход from the income elements. It is then joined with ", " and written to column 35, or passed to CsvRows.Render. That is a set of income codes, not components, so I'm calling it codes and the joined string codeList. The other value is totalValues[1] times Schema.Money(rate) over 100, rounded to zero places away from zero. It sits beside the formula IF(L="",0,ROUND(AA*L/100,0)) in column 38. Nothing about it is "extra". It is the tax computed from the rate, so calculatedTax matches what the cell shows.

The converter has the same kind of drift. sourceOpen is set from !reader.IsEmptyElement when the НДФЛ6.2 element is entered, and cleared on its end element at depth 2. It gates the depth-3 handling of ОбязНА, РасчСумНал and СправДох, so sectionOpen says what it means, next to the existing section flag. The loop variable over СведДох elements is called row, but a row number is computed separately from partRows. Calling it income matches item.Income on the renderer side. I'm also dropping the null-forgiving operator there. The sequence uses DefaultIfEmpty(null), so a certificate with no СведДох really yields null. The renderer already guards with income != null, so saying it can be null is more accurate than suppressing the warning. The compiled behaviour should be unchanged, but I still need to check that the batch item's constructor takes a nullable element, so no new warning appears.

I'm only renaming. I'm not changing the formula, the rounding, or the order of arguments to CsvRows.Render. The column positions stay fixed, and the parameter names inside CsvRows may still say component or extraTax. Those should probably be looked at and aligned separately, but the call sites pass by position, so nothing breaks either way.

To test this, I'd check that the output is unchanged on a sample with several distinct income codes and a non-integer rate. The code list should stay sorted ordinally and comma-separated. Column 38 should hold the same rounded tax. A certificate with no СведДох should still produce one row with empty monthly values and an empty code list. The CSV and sheet outputs should match what they produced before.